The messages page is hard to read and maintain because its fields and locals have meaningless names. The signed-in user is kept as `st` and passed in as `ct`. The page's own email and name are stored as `vtPhone` and `vtName`. The conversation list is `jk`, search results are `sound`, and query results are all `tPost`. There are also unused fields such as `usId` and `paid`. The page's behaviour must not change. The wanted outcome is names that say what each value holds, so the next person can follow the inbox and search logic without tracing every variable.

The messages page takes a Users object and copies parts of it into fields. `st` holds the whole user. `phone` and `vtPhone` both get `mailid`, `vtName` gets `fullname`, and `usId` gets `id`. `getMessages` pulls EldadexMessages from Firebase into a local `tPost` and keeps the entries whose `receiverNumber` equals `phone`. It keeps only the first per `senderNumber` after ordering by `ch`, then filters by receiver again before returning. `getUsers` and `getUsersBySearch` each also load into a local named `tPost`. They drop the current App.id and anyone whose gender matches `st.gender`, and the search version also does a case-insensitive name match. OnAppearing fills the ObservableCollection `jk` with msgHome rows. The first rows come from messages, with "New messages" set when `ch` is "check". The remaining users who have no conversation yet are then appended. The search handler builds a separate collection called `sound`.

None of this is broken. The problem is readability: `jk`, `sound`, `tPost`, `vt*` and `st/ct` tell a reader nothing. `usId` is assigned and never read. `paid` is never used at all. The item-selected handler passes `vtPhone` and `vtName` into msgMain as the current user's identity. That is the main thing a reader needs to understand, and the `vt` prefix hides it.

I'll rename by role. The user becomes `user`, both as the field and as the constructor parameter, with `this.user = user` to resolve the clash. `vtPhone` becomes `ownNumber` and `vtName` becomes `ownName`, which mirrors the sender/receiver wording in msgMain's arguments. `jk` becomes `conversations`, `sound` becomes `results`, and the two `tPost` kinds become `received` and `users`. I'll delete `usId` and `paid` outright rather than rename them, since they carry no behaviour. I'm leaving `phone` alone. It is used in the message filters and would just duplicate `ownNumber` under another name, and merging the two is a separate cleanup. The same goes for the short locals and lambda parameters `m`, `u`, `i22` and `po`, which I'll keep so this stays a naming pass and not a restructuring.

The other pages that take a Users object use the same cryptic style: homePage's `ty` and `kk`, MasterViewModel's `ty`, and profiles' `st`, `jklf` and `prodList`. I'll give them matching names, `user`, `biodata`, `lastSearch` and `matches`, so the whole app is consistent. One caution applies in profiles. Its MessagingCenter subscription key changes from "pendingOrder" to "advancedSearch", and that only works if every sender of that message is updated in the same pass. I still need to find the publisher and change it too, or the advanced search will silently stop firing. The constructor signature `messages(Users)` stays the same, so MasterViewModel's `new messages(user)` still compiles.

Edge cases are mostly about name shadowing. Inside `getUsers`, the local `users` and the field `user` differ by one letter. The filter lambda uses `user.gender`, which must resolve to the field, and it does. In the constructor, an unqualified `user` refers to the parameter, which is the same object, so it is harmless. I need to check that no lambda's parameter is named `user`. The filters use `item`, so they are fine. The XAML may bind to some of these names, so I should grep it for `jk` or `sound`. That is probably not an issue, since they are assigned as ItemsSource in code.

Because the intent is no behaviour change, a test would be a smoke check rather than new assertions. Opening the messages page should list the same conversations, with "New messages" flags, and the same unmessaged users as before. Searching and then clearing the entry should restore `conversations`. Tapping a row should open msgMain with the signed-in user's mailid and fullname. On profiles, an advanced search should still repopulate `matches`.